The "advance the game by N seconds" loop exists twice. The test suite has its own private copy, and the interactive console driver's "wait" command has the same frame loop written inline. If one copy is changed, for example its tolerance, the two can drift apart, and a scripted session would no longer reproduce what the tests check. I want one shared, documented way to play a given number of seconds of frames, used by both the tests and the console's wait command, with the timing behaviour left exactly as it is.

Right now GameTests has a private static Run(float seconds). It computes an end time as Time.time + seconds - 0.001f and calls Engine.Frame() until Time.time reaches that end. The console loop's "wait" case does the same thing inline, with Number(1, 0) as the seconds, before calling PrintScreen(). These are the same logic copied twice. The tests are meant to describe what a player or script sees, so they should not be able to diverge from the console's idea of waiting.

The 0.001f subtraction matters. It keeps floating-point accumulation in Time.time from adding an extra frame when the sum lands just short of the target. The tests depend on exact frame counts in places: Run(4.9f) followed by a RunUntil bounded at 0.2f for the shark spawn, Run(5.9f) for the tentacle, and Run(9.9f) for the monster. So I'm moving the body unchanged, including the strict less-than and the epsilon. I don't want to reinterpret it.

The natural home is the static Scenes class. It already holds shared helpers for driving the game, such as Click(), and the tests already reference it through Scenes.waves, Scenes.tentacle and so on. The console driver probably uses it too. I'll add a public static Run(float seconds) there with a short doc comment. I'm not adding a parameter for the epsilon or a frame-count overload. Nothing asks for that, and it would invite the drift I'm trying to remove.

One alternative is keeping the private Run in GameTests as a thin wrapper that forwards to Scenes. That would spare every call site from changing. But it keeps a second name for the same thing, and Scenes.Run reads fine in the tests. So I'll delete the private method and qualify every call: Run(0.3f), Run(0.96f), Run(1.1f), Run(1), Run(0.5f), Run(5), Run(0.1f), Run(0.2f) and the rest. RunUntil stays in the tests for now. It has a predicate and a timeout, and the console has no equivalent, so it isn't duplicated yet. In the console driver, the "wait" case becomes Scenes.Run(Number(1, 0)) and PrintScreen() still follows it.

On edge cases: a zero or negative seconds value makes end less than or equal to Time.time, so no frame runs. That matches both current copies. A very small positive value below the epsilon also runs nothing, as it does today. I should check that no leftover unqualified Run call in GameTests could bind to something else after the private method is gone. A compile will catch that. I also need GameTests and the console to see Scenes under the same namespace, and they likely already do, given the existing Scenes references.

For verification, the existing GameTests are the test. They should pass unchanged in expectations, because the timing logic is the same. The assertions on sound counts after Scenes.Run(0.96f), on boat position after one second, and on the tentacle and monster schedules would all move if the frame count shifted by even one. A scripted console session using "wait" should also print the same screens as before.